When a query fails, the data access class returns an empty DataSet, so callers cannot tell a broken query or lost connection from a query that found no rows. Failures should reach the caller, and the data-reader path should at least report what went wrong.

The method that fills a DataSet wraps `da.Fill(ds)` in a try whose catch (Exception) is empty. Its own comment says this is intended: any error is swallowed and the caller gets an empty `ds`. The reader method ends the same way. Its empty catch drops the error and returns `dr`, whatever state that is in. Because of this, a SQL error looks exactly like an empty result. The matching class elsewhere is moving to passing failures on, and this one should behave the same.

In the DataSet method I add a bare `throw;` to the catch, not `throw ex;`, so the original stack trace survives. I also rewrite the comment. On failure, `da.Dispose()` is still skipped. In the reader method I bind the exception and write `ex.Message` to the console. It still returns `dr` afterwards, so how its callers handle a failed read still needs a look. Tests should check that a bad SQL string makes the DataSet method throw instead of returning an empty set, and that a valid query returns the same data as before.